The gift-card reply record is hard to work with because its fields and accessors carry generic names such as Name, Title, Token, Path and Email, none of which describe the gift reply. The wrapper exposes ApprovalCode, CardClass, CashBack, NewBalance and similar properties, yet nothing in the record shows which buffer holds which value. Two buffers can be read but never written, and one can be written but never read. Each field should be named for the reply value it holds, with matching read and write access, so the wrapper and the parser line up with the data without guesswork.

The record holds fourteen TextBuffer fields: name, title, label, code, token, key, keyLookup, path, url, host, user, tag, role and email. It has thirteen string getters and twelve int-returning "IndexOf" methods that pass their argument to the buffer's g. ResetAll calls q on every buffer and returns 0. The access is uneven. Token() and Key() have no writer. keyLookup, which KeyIndexOf writes, has no reader. The doc comment on ResetAll mentions that keyLookup has no getter of its own.

The real trouble is that the names say nothing about gift-card replies. The wrapper's properties are ApprovalCode, CardClass, CardExpDate, CashBack, Code, DatawireReturnCode, DatawireStatus, LockAmount, NewBalance, PreviousBalance and so on, and they currently call get_-prefixed or bare methods. Anyone tracing a property back to the record has to guess that, say, the third buffer is the card expiry date. The "IndexOf" suffix also reads like a search. As far as I can tell the parser uses these methods to store a reply value, so the name misleads.

I will rename each buffer after the reply value it holds. That gives approvalCode, cardClass, cardExpDate, cashBack, code, datawireReturnCode, hostData, datawireStatus, lockAmount, newBalance, previousBalance, referenceNumber, systemTrace and text, which is still fourteen. Readers become Get-prefixed and writers become Set-prefixed. Every value the wrapper exposes then has a GetX with a matching SetX. hostData, the B0 field of the reply, keeps the current shape of one buffer that is written but not read. I will update the ResetAll comment to say so. I am choosing to give every field a writer rather than keep the old pattern where some readers had no writer. Otherwise fields such as the approval code could never be filled.

I considered turning these into C# properties, but I decided against it. The wrapper already expects plain methods named GetApprovalCode, GetCode and so on, and the sibling records ResponseData2 and ResponseData3 are moving to the same Get-prefixed method style. Keeping methods makes the three records consistent. The int return of the setters stays as is, because callers may check it.

Beyond this class, the wrapper's getters must call the new Get names. GetCode in particular replaces the bare Code(). Whatever parses the gift reply and currently calls NameIndexOf, KeyIndexOf and the rest must switch to the matching Set methods. I still need to check that code so that each reply field lands in the right buffer. The old keyLookup writer becomes SetHostData, and the old Key() reader goes away. Any caller of Key() or Token() needs a look, since by position those readers become GetDatawireReturnCode and GetCode.

A test should pin a round trip for every pair: for each SetX followed by GetX, the same string should come back, and no other getter should change. It should check that SetCode affects GetCode and nothing else. It should check that SetHostData stores a value without it showing in any getter. After ResetAll, every getter should return the cleared value and ResetAll should return 0. A wrapper-level test should confirm that each property reads the matching field.